The surgery setup stores the main surgeon, assistant surgeon and anesthesiologist procedure times as fractional values, but these durations are meant to be whole numbers. They should be held as whole-number values, so they match how the rest of the surgery procedure code uses them and no fractional durations creep in.

Right now the surgery setup declares mainSurgeonProcedureTime as 10, and assistantSurgeonProcedureTime and anestheziologisitProcedureTime as 8, all as float locals. The literals are whole numbers anyway, so the float type buys nothing. Probably the consumers further down take integer durations, or are being changed in the other files to take ints. Keeping floats there would force explicit casts at each call site. Changing the declared type to int is the least invasive fix, and the values themselves stay 10, 8 and 8.

I still need to check every use of these three locals below this point. If any of them gets combined with float arithmetic, such as a multiplier or a skill modifier, then integer division or truncation could quietly change a result. Any method they are passed to must now accept int or a wider numeric type. A test should confirm that each role's procedure runs for exactly 10, 8 and 8 units, and that the surgery still finishes in the same order as before.